The Compose page can only send a message outright. Users cannot save a draft and keep editing it, and the names they type as recipients cannot be turned into users or distribution lists. The service needs both, so that drafts persist and typed names are checked before sending.

Today the contracts carry send, get and folder requests but nothing for drafts or for looking up names. SendMessage builds a fresh MessageEntity with IsDraft false, so a saved draft cannot be reused. I'll add a request and response pair for saving a draft, with the response returning the id of the draft's link in the Drafts folder so the client can save it again in place. I'll also add a pair for resolving a batch of names. That response returns the found principals in the order of the names, plus the names that matched nothing. The client-side proxy types must mirror these, and DistributionList there gains a Name so resolved and received lists can be shown.

Sending probably has to reuse the draft's link rather than create a new message. It should also refuse a message that has no recipients. A test should save a draft twice and check that the id is stable and that the reader sees nothing yet. It should then send and check that Drafts is empty and that Sent holds the same id. Finally, a lookup should resolve a user and the caller's own list but not another user's list, and unknown names should come back in the response.